Logging job activity does not work in our Mono test environment. Every action that writes to the job history (saving a reassignment, adding or releasing a hold, creating or deleting a dependency, adding an attachment) fails as soon as it builds the COM property set that logging uses. The tests currently accept that failure, so nothing checks that the entries are actually written. I want these actions to finish normally and leave the expected history entries, and I want the tests to confirm those entries and the clean end state instead of the failure.

In the jobs view tests, several actions are wrapped in StopsAtComClass, which only asserts that a DllNotFoundException is thrown. That exception comes from the logging step creating a property set, which Mono cannot instantiate. The tests then check whatever had already been stored before the throw, such as the hold comment, the dependency row or the attachment count. The reassignment case in SaveAllSavesEveryDirtyPanelAndAReassignmentStopsAtItsLogEntry is worse: it answers an error dialog with OK, then asserts that the dialog text mentions "ole32" and that the view is still dirty. So the tests lock in a half-finished save.

Once the property set can be created, those actions run to completion, and each wrapper would fail because there is no longer an exception. I will drop StopsAtComClass entirely and call the buttons and menu items directly. Keeping the helper and inverting it would prove less, because "does not throw" says nothing about what was logged. What matters is the history, so I am adding a small History(column) helper. It reads the JTX_HISTORY rows from the JTXDatabase store behind m_app.CurrentDatabase and returns one column as strings. The command and step tests elsewhere will read the same store rows in this way.

For the reassignment, the save should now complete with no dialog. I will remove the Answer call and assert three things: Job(1).AssignedTo is "bob", the name is "Parcel split 3", and the view is no longer dirty. The log check is that some ACTIVITY_TYPE_ID equals "13", which is the assignment activity the command tests also check. For holds I will read the hold ID from InactiveHolds after the release and expect the last two messages to be "Hold N added" and "Hold N released". Dependencies follow the same pattern with "Dependency N added" and "Dependency N deleted", using dependency.ID captured before the delete. For attachments, the last three messages should be "Attachment added " followed by the UI text for InDB, AsLink and AsURL, in that order.

Other entries may already be in the history from opening or earlier steps, so I compare only the tail: reverse, take the entries that belong to this test, reverse again. That keeps each test independent of whatever else gets logged first. I also need to rename the tests whose names describe stopping at the COM class, so the names say the action is logged.

One subtlety is the attachment delete. Before, the add path threw during logging, and the list's selection was whatever that left behind. Now that adding completes, the list is probably rebuilt, so the delete button may find nothing selected. I will select the first list item explicitly before answering Yes and clicking delete, then keep the assertion that two attachments remain. That makes the test say which attachment is being deleted instead of relying on leftover state.

The same cause affects other suites. The assign-jobs command test should stop expecting the per-job assignment error and only keep the final "unable to update" message for the completed job. The add-attachments step should return normally and leave an "Attachment added" entry. The feature-service workspace dialog should now store its URL. The publish wizard should construct and move on to the service definition page. All of these need updating alongside this file, and the suites should be run together to catch any remaining place that still expects the old exception.